The firm browser view model no longer builds against the current ReactiveUI. It relies on the old non-generic ReactiveCommand, on ReactiveList, and on CreateDerivedCollection, none of which the updated library provides. The same non-generic command type appears in the client and firm editor view models. We want the browser and the editors compiling again on the newer ReactiveUI with the same behaviour as before. Firms should still be listed and sorted by name, and the select and action commands should work as they do today. Without this the UX project does not build.

BrowseFirmsViewModel currently exposes PerformSelectionDefaultAction as a plain ReactiveCommand. It holds Firms in a ReactiveList and keeps SortedFirms as an IReactiveDerivedList built with CreateDerivedCollection, which orders items with a string.Compare on Name. Those types come from the legacy ReactiveUI API, so after the library upgrade this file no longer compiles. The command properties in the ActionBarViewModels, EmailViewModel, FirmViewModel and EditClientViewModel have the same problem.

Commands become ReactiveCommand<Unit, Unit>. The exception is DeselectFirm in the client editor, which becomes ReactiveCommand<Unit, Firm> because its execute function probably returns a Firm. For the collection I could pull in DynamicData and use SourceList with Sort and Bind, as the newer ReactiveUI suggests. That means new wiring and a new dependency for a small browser, though. I will use ObservableCollection for Firms and turn SortedFirms into a computed property that orders Firms by Name with the same comparer each time it is read. The catch is that SortedFirms is no longer a live collection: every access re-sorts, and nothing raises change notifications for it. I still need to check whether anything binds to SortedFirms or depends on it updating by itself. The ordering is still culture-sensitive string.Compare, and sorting items with null names should still be checked.

The constructor drops the derived-collection setup. The rest of the Firms handling, such as Find and item lookup, probably stays the same apart from the new collection type. A test should fill Firms out of order and check that SortedFirms comes back sorted by Name. It should also check that PerformSelectionDefaultAction still calls the select callback in Select mode.